The treasury rate update fills TreasuryRate with rows of every rate type in the reference data, not only treasury rows (RateType 3), and running it again keeps adding more. TreasuryRate should receive only the missing treasury rows, and a repeat run should insert nothing.

The insert into TreasuryRate right-joins ReferenceRate_Temp to TreasuryRate and keeps rows where R.Rate_Date IS NULL. The T.RateType = 3 test sits in the ON clause. In a right join every temp row is kept whatever the ON clause says, so that test only limits which rows can match. A row of any other rate type never matches, R comes back null, and the row is inserted. Those rows are never seen as present, so each run inserts them again.

The smallest fix is to move T.RateType = 3 into the WHERE clause next to the null check. The join now marks which temp rows of any rate type already exist in TreasuryRate. I keep the join form rather than switching to NOT EXISTS, which would be a larger change. The TreasuryRate update statement probably has the same weakness and still needs a look. A test should check that after one run TreasuryRate holds exactly the RateType 3 rows from the data file, and that a second run reports zero rows inserted and zero updated.